The region summary and the product sales detail show wrong or empty figures. The smoker count is an odd product of unrelated values. The region's weight among the world's smokers shows a profit margin. The weekly change in market share and the per-product totals (sold overall and sold today) are never filled in, so they stay at zero. Daily manufacturing cost and company production also point at the wrong sources. Each of these should show what its label says, so players can compare regions and follow their sales. The region weights should add up to 100% across the world.

Right now `m_Past_Local_evolution`, `m_Present_Research` and the three product arrays (`m_vlProductDevelopDefaultCost`, `m_vlProductDevelopInvestmentforTheWholly`, `m_vlProductCostCarry`) are plain fields. The comment above them admits no rule computes them, so the UI reads defaults. `m_Population_Weight` returns `m_CigProfitMagin_1DayValue`. `ManufacturingCost_Day` calls `GetMyCompnay_NeedProductValue_Per_Day()`, and `m_COMPANYPRODUCTION` returns the day's sold-out total. The summary builds the smoker line from the adult population divided by 20, times the truncated product of `m_Present_Research` and the smoker percent. Since that field is never set, the result is nonsense.

Rather than add update code that writes these fields each day, I'll turn them into read-only properties over data the region already keeps. That way they can never go stale. `m_Present_Research` becomes the region's smokers, counted the same way the world total counts them: `Total_Population_Number` times the smoking rate over 100, truncated to ulong. `m_Population_Weight` then divides that by `m_ConstData_GameData.m_iTotalSmokerCount` and scales to percent. If the truncation didn't match the world total's, the weights wouldn't sum to 100. I use `m_Additional_SmokingRate_EN`, which reads the same backing value as `m_Present_Smoker_Percent`. The weekly change is the difference between `m_12Turn_Week_Power[0]` and `[1]`. The three arrays return `m_LifeTime_SoldOutCigarettes`, its `_x100` companion and `m_TodaySoldOutCigarettes`, which are lifetime sold and today's sold. `ManufacturingCost_Day` moves to the sold-out total, and `m_COMPANYPRODUCTION` to `m_WorkOfficePowerValue`, the factory's output.

A few edge cases matter here. The arrays now hand out the live sales arrays by reference, so any caller that writes into them would change the sales data. Any code that assigns these former fields will no longer compile, which is a quick way to find writers. I'll check that nothing in save/load assigns them. A zero `m_iTotalSmokerCount` would give infinity or NaN rather than throw, so that count must be set before anything reads the weight. Related code must change alongside this. The summary should print the full adult population without dividing by 20 and take the smoker line straight from `m_Present_Research`. `fStart_Money` should read the branch's cost from `m_CostInfo_Cost_Value[0]`.

Tests should pin down several things. The selected region's market-share label should show its smokers as a percentage of the world total. The weights across all regions should sum to 100 within rounding. The summary should show adults, smokers and market size (smokers times `m_Present_Sales`) in order, plus the branch's starting cost. After a day run on a date that records the week, the shown weekly change should equal that day's share minus none.